The two validation routines in the dialog manager, IsDigitString and its decimal counterpart, track a leading sign with a local boolean named only "flag". A reader has to work out from the loop and the comment what it means before they can judge whether a lone "+" or "-" is rejected correctly. The name should say what it tracks, so the sign rule reads directly from the code. Behaviour must stay exactly as it is.

Both methods walk strDigit character by character. On a digit (Isdigit in one method, IsDecimalDigit in the other) they clear the boolean. Inside a branch whose condition I still need to re-read, a '+' or '-' sets it and skips to the next character. After the loop, if the boolean is still set, the method returns false. So the variable is true exactly when the most recent character read was an accepted sign. That is why "-" alone fails and "-12" passes. The first comment already says this, but it has to call it "the flag", which tells the reader nothing.

I'm renaming it to lastCharIsSign in both methods. That name states the invariant the loop keeps, and it makes the final check read naturally. I'll also reword the first comment to refer to the new name. I'm not merging the two nearly identical loops into a shared helper or changing the logic. The decimal comment records that "1.2.3" and "." both pass. That is a separate question I'll leave for a review of its own rather than mixing it into a pure rename.

The variable is local, so nothing outside these two methods changes. A test should pin the current behaviour for both methods: "+" and "-" are rejected, "-12" and "+5" are accepted, and the decimal method returns the same results it does now for inputs containing '.'. That confirms the rename changed nothing.